The FFH/LRT analysis selector still uses the old member names of the FFH mode enumeration (Monitoring and Management). Those names no longer match the enumeration the other selectors use (FFHMonitoring and FFHManagement), so this selector falls out of step with them. The mode combo box should offer the same two choices as before, keep Monitoring first and as the default, and fall back to Monitoring as it does today.

Today the Mode property of FFHLRT_Analysis_Selector returns eFFHMode.Monitoring when cboModus holds no numeric value. Otherwise it casts the value to eFFHMode. The fill routine adds two items, keyed by CInt of Monitoring and Management, with the captions "FFH-Monitoring" and "FFH-Managementplanung". It leaves the list unsorted and preselects Monitoring. The enumeration members are being renamed to FFHMonitoring and FFHManagement, and the sibling selectors are moving to those names as well. So this class has to follow or it will not line up with them.

I only need to swap in the new member names in the four places here. That covers the fallback in Mode, the two AddItem keys and the default Value. I will not add any mapping from the old names, because the other selectors reference the new names directly. The captions, the unsorted order and the fallback for empty or non-numeric values stay exactly as they are. The item keys come from the enum values, so the cast back in Mode still matches the keys. A test should check two things. After the fill, the default value gives Mode = FFHMonitoring. Choosing the management item gives FFHManagement. It probably makes sense to search the rest of the project for any remaining references to the old member names.